The warehouse UI still refers to the infrastructure framework under the old FENLEREN namespaces. The framework now ships under MGS, so these references no longer line up with it. This cities report needs to build against MGS, with its behaviour unchanged.

This report class imports the Ultra control namespaces from FENLEREN.Infra.UI. Its GetDataByObject types the criteria as FENLEREN.Data.Criteria, builds it with CreateCriteriaFromFilterParameters, and passes it to WareReportsBFL.GetCities. The framework has moved to the MGS root namespace, so every FENLEREN reference has to move with it.

I'll change the two using directives to MGS.Infra.UI.Controls.Ultra and MGS.Infra.UI.Controls.Ultra.Grid. I'll change the fully qualified criteria type to MGS.Data.Criteria. I'm keeping the explicit qualification rather than adding an import, to keep the edit minimal and avoid name clashes. The filtering logic stays exactly the same: a report with no country set still goes out without a country filter.

The same rename has to run across the other warehouse forms and reports, including designer field types and aliases such as EditType. Other projects probably need it too. A test should cover three things. The solution builds with no FENLEREN reference left. This report returns the same city rows as before, both with a country filter set and with none.